The helper class of Java-style string utilities that the codebase uses for length, equals, toString and getMessage has an unreadable name, zYuZ. It sits next to zyuZ, a similarly named class, so the two are easy to confuse. Rename it to something descriptive so callers and alias imports read clearly.

In this chart-tree code, the empty-name checks call zYuZ.length on getRowName2() and getColumnName(0) and return null when the result is below 1. They probably lean on length handling a null name as empty. Many other files reach the same class under a range of using-aliases such as JavaString, CJString, K and OZStringUtil. Others call it directly for equals, toString and getMessage. The name gives no hint of its purpose, and it differs from zyuZ only in letter case. Some files alias both of them side by side. I am renaming the class itself to JavaStringMethods instead of adding yet another alias. That fixes every direct call site in one pass, and the existing aliases only need their right-hand side changed.

The behaviour must stay identical, so only references change and no logic moves. I still need to search the whole project for remaining zYuZ uses, taking care not to touch zyuZ. The build is the main check. An existing test, if one covers it, should confirm that a single empty row or column name still yields null.